When a wizard step fails in the VRF wizard, the error is logged under KnownTracer.GuiTrace at TracingLevel.ERROR. Other wizards log the same kind of failure under a different tracer each. The wizard GUIs should report these failures in one consistent way, so operators can find them under a single GUI tracer.

In this file, two spots call Statics-backed wizard steps and check methodResult.Success. On failure each one writes methodResult plus its translation through Logging.Write, using KnownTracer.GuiTrace and TracingLevel.ERROR, and then returns false. The same pattern appears in the other wizards, most with their own tracer: LogGui, Wizard, Trace, OSPF_BELROBEX, VoiceApplicationWizard, ErVlanWizard, GUILogic and Model. Some also use ERR instead of ERROR. The GUI-side tracing is being consolidated onto KnownTracer.GUI and TracingLevel.Error, so these call sites need to move to those names. Otherwise they no longer line up with the rest of the GUI logging.

The fix is a rename only. The message text, the translation call and the return false stay exactly as they are, and so does the comment saying the caller decides what the user sees. I keep the per-site structure and do not pull it into a shared helper, so the change stays mechanical. The companion files need the same replacement. I still need to check the remaining references to GuiTrace and ERROR across the project so the build stays consistent. A test should confirm that a failed WizardStep still returns false and logs at Error under the GUI tracer.